Calls to Object.Instantiate across the project still cast their result to GameObject, even though the generic overload already returns that type. The casts are noise and may trigger redundant-cast warnings. They should go, with no change in behavior.

In LuaAdapterMgr, three asynchronous load callbacks each instantiate a loaded asset with `Object.Instantiate(obj as GameObject)` and then wrap the result in an explicit `(GameObject)` cast: the UI loader, the hero model spawn and the generic game object loader. The argument is already typed `GameObject` after the `as`, so the generic `Instantiate<T>` overload should be chosen and return `GameObject` directly. That makes the cast redundant. Dropping it leaves the parenting, positioning and Lua callback invocation exactly as they are.

The same pattern appears in CombatResMgr, SceneModelMgr, ConfirmBox, CombatUI and WarningBox, and probably elsewhere. I'll clean those up the same way so the codebase stays consistent. One edge case: if `obj` isn't a GameObject, `as` yields null in both versions, so the failure mode doesn't change. The check is that everything compiles and UI and model loading still behave the same.